There is currently no easy way to tell whether two EndpointDescriptionCollection instances describe the same set of endpoints. Callers need an order-insensitive check that treats endpoints as equal the way EndpointDescriptionComparer does. This matters, for example, when deciding whether a server's advertised endpoints have actually changed, so that reordering alone is not mistaken for a change.

EndpointDescriptionCollection is a plain List<EndpointDescription> with constructors and ICloneable support, and it has no equality helper. Comparing two lists element by element would be order-sensitive and would use reference equality on EndpointDescription. EndpointDescriptionComparer already defines what counts as the same endpoint, so I want to reuse it rather than invent new rules. I'll make the class partial and put the new method in a separate partial block. That leaves the generated-style declaration almost untouched.

The check has to handle duplicates correctly. Testing only that each item of one collection appears somewhere in the other would wrongly pass a collection {A, A, B} against {A, B, B}. So I copy the other collection into a working list and remove each match as I find it. A null argument or a differing Count returns false straight away. This approach is quadratic, but endpoint lists are small, and the comparer may not supply a hash code I can rely on for a dictionary. Tests should cover: reordered but equal collections, the duplicate-count case above, null, different sizes, two empty collections (true), and endpoints the comparer treats as equal even though they are distinct instances.